In the data subscription dialog, the duplicate-name lookup result in both the add and edit branches sits in a local called `obj`. The name says nothing about what it holds, so the uniqueness check is harder to read than it should be. It should get a descriptive name in line with the link type dialog's cleanup, with no change in behaviour.

Both branches call `_MngRef.DataSubscriptions.Find` by name and keep the result in `obj`. The edit branch also passes `_SelItem.Id`, which, going by the comment there, excludes the item's own entry. If something is found, the user is asked via resource string 396 whether to continue. On edit, the question is skipped when the name is unchanged apart from case, through the `OrdinalIgnoreCase` compare against `_SelItem.Name`. `obj` is declared as `object` and only null-tested, but a reader has to work that out. The link type dialog is getting the same treatment, with `item1` becoming `existing`, so I am using `existing` here too, so that both dialogs read the same way.

This is a pure rename. The `Find` arguments, the null check, the case-insensitive compare and the TaskDialog call all stay exactly as they are. Each `obj` lives in its own branch scope, so there is no clash, and `existing` is not already used nearby in the lines I am touching. No behaviour changes, so existing tests should be enough. At most, one test could confirm that an edit changing only the case of the name still saves without a prompt.